When InstallDacpac gets a Windows path as a separate token after a switch, for example `-g C:\Pakker\Db.dacpac`, the argument parser splits the path at the drive colon, so the path is wrong. A bare value that follows a pending parameter name should be kept whole. Separately, failures such as a missing dacpac file or a failed deployment should end the program with a nonzero exit code so callers can detect them.

Today the Arguments parser runs every token through Spliter.Split(Txt, 3), which breaks on a prefix and on '=' or ':'. A bare value like C:\Pakker\Db.dacpac arrives while Parameter still holds the pending name. The split cuts it at the drive colon and it lands in the wrong case of the switch on Parts.Length. The fix: if a name is pending and the token does not start with '-' or '/', take the whole token as one part. That keeps `/c:3` and `-a=1` working, and quoted values like 'z' still go through the existing quote handling. I am not changing the Spliter regex, because attached `/e:"x y"` forms need it.

I extend the existing parsing test with `-g` followed by a Windows path and assert that the path comes back whole. In InstallDacpac I set Environment.ExitCode = 1 on a missing file, on missing server or database, and when ProcessDacPac returns false. The stored-procedure test then expects exit code 1 instead of 0.